A line ending in a delimiter comes back from the parser one field short, and its last field is not trimmed the way the other fields are. Separately, the string helper that writes data to text returns a leading UTF-8 byte order mark. Both make round-trip comparisons and column counts unreliable. Trailing empty fields should be kept, all fields should be trimmed alike, and the returned string should not start with a BOM.

After the loop, the parser adds the last field to the row only when `field.Count > 0`. So "a,b," yields two fields instead of three. It also skips `Trim()` for that last field, while the comment says the other fields are trimmed. My fix is to add the last field when it has characters or when `row.Count > 0`. A non-empty row means a delimiter was seen on that line, so the empty tail is kept. A fully empty line still adds no field. I also trim that field. One edge case: a lone delimiter gives two empty fields. A line of only spaces now gives one empty field, because the check looks at raw characters before trimming.

The writer helper decodes the stream with `Encoding.UTF8.GetString`, and that keeps the BOM as '\uFEFF'. I strip that character only when it appears first and the text is not empty, so the writer's stream output stays as it is. I probably still need to look at callers that expect the mark or that parse this string back. Tests should cover a trailing delimiter giving an empty last field, last-field trimming, an empty line giving no field, and helper output having no leading '\uFEFF'.